The task model classes now live in the RENVITEC.InterfaceProvider.Rest.Api.Models.Task namespace and no longer in the VSAManagement Models namespace. As a result, TaskPlainMainInfo no longer compiles, because it still refers to the old task type. It should take the relocated task type so the web service builds again and keeps flattening tasks for clients as before.

TaskPlainMainInfo has a constructor that takes the task by its fully qualified old name, LanroLia.Platform.InterfaceProvider.VSAManagement.Models.Task. It passes task.Id to the base constructor and copies fields such as DisplayName. The Task class and its related progress, result and metadata classes are being moved into RENVITEC.InterfaceProvider.Rest.Api.Models.Task, so that qualified name no longer resolves. I will import the new namespace and qualify the parameter fully as RENVITEC.InterfaceProvider.Rest.Api.Models.Task.Task. I could write just Task, but that name is ambiguous with System.Threading.Tasks.Task and with the namespace segment, so the full name is clearer. It matches what TaskPlainModel is getting too.

The body of the constructor stays the same. Its behaviour, including turning missing metadata into empty strings, depends on the moved classes keeping their members, and that needs a check. Any other callers that build TaskPlainMainInfo should probably be looked at as well. A test should flatten a task with metadata and one without it, and confirm that the fields come out as empty strings rather than null.